On the general settings page, ticking or clearing the "start automatically" box does not change whether the program starts with Windows. The box only changes the page. Separately, the saved language is shown in the menu at startup, but it is not applied until the user picks a language again. The checkbox should control real autorun, and the saved language should take effect at launch.

Right now CheckBox_Click_Auto only calls SetAuto with the checked state, which updates the page and nothing else. Nothing reaches the registry, so the choice is lost for Windows startup. The project already has ClassRegeditRun. Init writes the machine-wide Run entry for the current executable and removes the per-user one. Init2 sets the first byte of the StartupApproved value, and ReadAutoRunMode reads it back. I'll give the page one instance and, on click, call Init and then Init2 with 2 when checked and 3 when cleared. I keep the Run entry in place and only toggle the flag. Deleting the entry would break what InitUi and SettingMain probably read back.

In the language loading block, the switch only sets TextBlock_MenuItem_Lang.Text. I'll publish the saved value through ChangeInfo.Service.ChangeLanguagePublish(Line), the same path a menu pick probably takes. A test should check that Init writes the machine Run value and clears the user one. It should also check that Init2 creates a 12-byte value when none exists, and that it changes only byte 0 of an existing value.